The packet parser crashes when the incoming buffer contains no complete packet, because it indexes the last element of an empty list. Such partial input should instead be kept until more bytes arrive. Also, the message for event code 19 wrongly says "Порог1 СУГ" instead of "Порог2 СУГ".

Right now, the parsing method runs `ByteMod(bytes)` and then goes straight to `GetCrc(myArrayBytes[myArrayBytes.Count - 1])`. If `ByteMod` finds no packets, the list is empty and indexing at `Count - 1` throws. That can probably happen whenever a read delivers only a fragment of a packet. The code already handles an incomplete last packet by keeping it rather than reporting it, so an empty result should be treated the same way. When the list is empty, I stash the whole input in `tempBytes` and return the empty list right away. Earlier in the method `tempBytes` is set to null, so storing the raw `bytes` keeps the data for the next call. I still need to check that the next call actually prepends `tempBytes` to the new input.

The event text table also has a copy-paste error. Codes 16 and 17 are Порог1/Порог2 СH, but 18 and 19 both say Порог1 СУГ, so 19 should read Порог2 СУГ. A test should feed a fragment with no full packet and assert that no exception is thrown, an empty result comes back, and the bytes are kept for the next call. It should also check the string for code 19.